The authentication, content and upload base addresses can be overridden from the registry, but today each override is read through this class's own static registry reader, built from a value path the environment supplies. The environment should answer these lookups itself, for the alternate override values, so that where the overrides come from is decided in one place. The class's remaining reader should look in the current user's hive. As today, an override should win only when the read succeeds and gives a non-empty string; otherwise the configured default is kept.

Each of GetAuthenticationBaseUrl, GetContentBaseUrl and GetUploadBaseUrl works the same way now. It asks the environment for a path with GetRegistryValuePath, reads that path with the static registryUtilities instance, and returns the registry string only if GetValue reports success and the string is non-empty. Otherwise it returns the default passed in, which may be null. The static reader is built with its parameterless constructor. Which hive or view that reads from is fixed when the class is first used. It does not depend on the environment, or on the isPerMachine flag the constructor receives. So the environment only supplies part of the lookup, the path, and this class decides how to read it.

I'll have each helper call the environment's own registry lookup with the alternate value names: AltAuthenticationBaseUrl, AltContentBaseUrl and AltUploadBaseUrl. I'll keep the success-and-non-empty check exactly as it is, so an empty value still falls through to the default. Routing all three through the environment keeps the knowledge of where overrides live in one implementation instead of in every caller. I could pass a hive into the shared reader and keep building paths, but then this class would still be guessing which location applies. The shared reader stays for whatever else in this file uses it. I'll build it against RegistryHive.CurrentUser, and I still need to check what those remaining uses expect from that hive.

The environment interface and its implementations probably need the lookup method and the new value names, so those have to be checked or added. The factory in the same namespace is being reworked alongside, and its use of the client-info factory needs a look. A test should use a fake environment and check that each helper asks for its own alternate name. It should return the registry value when the lookup succeeds with text, and fall back to the default when it succeeds with an empty string and when it fails, including a null default.